The shop view looks up its scroll view in Start. Anything that runs between Awake and Start, such as a tab switch or a scroll reset triggered early, finds it still null. The scroll view should be usable as soon as the view has awoken, so early calls behave reliably.

Today Awake sets up the three grids (_gridBoosts, _gridEarnItems, _gridStore), passing `this`, and then calls base.Awake. Only later, in Start, does it fetch _scrollView from _scrollPanel via GetComponent<UIScrollView>. Probably the grid setup, base.Awake or other objects' Awake/OnEnable can call into the view before Start runs. Any path that touches _scrollView in that window would hit a null reference. A companion view is being reordered for the same reason: it creates its money panel before base.Awake so that the mediator registered there can read it.

The simplest fix is to resolve the reference in Awake, right after the grids are set up and before base.Awake. That way the base class and any mediator it registers see a ready field. Start keeps only the tab event subscriptions. I'd rather not add null guards at every use, since that hides the ordering problem. A test should activate the view and check that _scrollView is non-null right after Awake. I still need to look at whether the grids' Setup reads _scrollView, because it runs before the assignment.